When a "frente" (front-of-store) shipment is received, the stock movement currently lands on the branch recorded on each shipped product line, which is the sending branch. The receiving branch's stock should change instead, and its adjustment record should show that branch. Right now inventory at the destination is wrong after every received shipment.

In guardarMovimientosFrente, each ProductoRemision outside line 104 gets an existence update keyed by productoReferencia and productoRemision.idSucursal, and an AjustesAlmacen is built with that same idSucursal. For a received envio, the line's idSucursal is the branch the goods came from. The existence lookup and the ajuste therefore hit the origin branch, not the one the shipment is delivered to. The fix is to pick envio.sucursalDestino.idSucursal when envio.tipo is TipoEnvio.Recibido and keep productoRemision.idSucursal otherwise. This has to happen both in the @idSucursal parameter and in ajustesAlmacen.idSucursal, so the stock row and the audit row agree. I'm changing it at the point of use rather than rewriting idSucursal on the product lines, because those lines probably get read elsewhere with their original meaning. Whether the existenciaPosterior read also uses the line's sucursal still needs a look.

The test seeds product 5506 with existencia 8 at branch 55 and sends a received envio, Entregado, whose line says sucursal 57 and quantity 3. It expects existencia 5 at 55, and the ajuste text "2|16|3|8|5|FRENTE RECIBIDO PEDIDO: 6". That pins both the branch and the before/after values. Line 104 and unassigned-product behaviour stay as before.